Two gaps in the game's GameScript class. First, much of the player and world state lives in static fields, and those values outlive the session that set them. After a character dies and the player starts a new run, things like poison, frost and burn, player level, current planet, relic counts, quest progress, teleporters, mods and stats can carry over. The new run should start clean, with level 1 and everything else zeroed or off.

Second, there is no way to produce a random quest. We need varied delivery and kill quests whose difficulty and rewards scale by tier.

GameScript keeps a wide spread of game state in static fields: flags such as arenaing, talking, pausing, combatMode, buildMode, dead and isTown; counters such as poison, frost, burn, sliverCount, the boss counters and objectivesComplete; hp, mana and energy with their maxima; and arrays such as planetRelics, MODS, questline, teleporter, BASESTAT, GEARSTAT, playerBaseStat and playerStats. Statics in Unity survive scene reloads. The death screen offers a main-menu button, so a later character probably picks up whatever the last one left behind. I'll add one place that puts all of these back to a fresh state. Everything goes to zero or false except playerLevel, which becomes 1. Where it gets called, probably on starting a new game or leaving to the menu, still needs a look.

For the arrays I'll zero the existing elements in loops rather than allocate new arrays. Other code, or inspector wiring, may hold references to these arrays, and new arrays would quietly cut those links. The loop bounds I'm using are 26 for planetRelics, 25 for MODS, 20 for questline, 10 for teleporter and 6 for the stat arrays. Each must match how the array is really declared: a shorter array throws, and a longer one leaves stale entries. I'll check the declarations before relying on those numbers. planetRelics at 26 lines up with the planet menu, which loops 26 planets.

For quests, I'll pick a tier from 0 to 3 and then flip a coin between a delivery quest and a kill quest. A delivery quest (type 1) asks for 5–10 items. The item id is a category offset (0, 10, 20 or 30) plus tier plus 1–3, so the item level rises with the tier. A kill quest (type 2) picks an enemy id from 1 to 37 and asks for 5–10 kills plus 5 per tier. If the enemy is a boss (ids 6, 11, 16, 19, 24, 28 and 37), the count is forced to 1.

Rewards depend on the tier:
- Tier 0 gives item 52, the same id enemies drop as credits, in amounts of 100 to 500 in steps of 100.
- Tier 1 gives one item from 201 to 224.
- Tier 2 gives 1–3 of an item from 86 to 88.
- Tier 3 gives one item from 89 to 91.

Unity's integer Random.Range excludes its upper bound, and I'm choosing every bound with that in mind. The Quest constructor's argument order (type, count, target, then tier-related fields) has to match how RefreshQuestProgress and EnemyID read quests. That needs checking.

Tests should cover two things. After a reset, every listed static holds its default and playerLevel is 1. Over many generated quests:
- tier is always in 0–3;
- delivery counts stay in 5–10;
- kill targets stay in 1–37;
- boss targets always have a count of 1;
- reward ids and quantities stay inside each tier's range.